Many model source files in the ServiceStudio.Model area carry using directives for namespaces they no longer reference. This clutters headers, triggers unused-using warnings, and creates misleading apparent dependencies on other assemblies. The aim is to trim these headers to the imports actually needed, with no change in behaviour.

In this file the header carries seventeen using directives. Among them are ServiceStudio.Model.Capabilities, Expressions.ExpressionTokens, the ModelExpanders namespace, LanguageResources, HtmlParser, the SAL Metadata.Entities namespaces, DataAsserts, BridaNia.Internal.Commands and DocumentationPreviews. The code in this file appears to use none of them. I plan to keep the directives it does rely on: BridaNia.ObjectKeys, the I18NAssociatedPropertyValues alias, Properties, HtmlModel, Merge, Commands and BridaNia.Internal.Db. The rest go. I'm doing this by hand rather than suppressing the warning project-wide, so the imports become an honest picture of what the file depends on.

The same cleanup applies to sibling model files. One of them declares WebWidgets as a plain static class while another declares it as static partial. The plain one has to become partial as well, or the declarations won't compile together. The risk here is extension methods and attribute types, which get resolved through namespaces without any visible qualifier. Losing one of those only shows up at build time. So the real test is a clean build of the whole solution with the existing tests still passing, and no new missing-type errors.